Generating a report preview does nothing useful when something fails. Errors loading the master table are silently ignored. Other errors are only written to the console, so users see a missing or broken preview with no explanation. The TIFF preview export also fails. Failures should reach the user, and the preview image should load reliably.

Right now the catch around building dtMasterTable is empty, so a failed load drops through and the method carries on with whatever table exists, probably producing an empty or wrong report. When loading fails I want to show the message to the user and stop right there. The outer catch writes e.Message to the console, which users never see. I believe every caller already catches and reports exceptions, so rethrowing is better than showing a second dialog there. This still needs a check against each caller. I'll use a bare throw so the stack trace stays intact.

For the preview, the ExportConfiguration gets ms set to null, and the image is then read with Image.FromFile on exportVideo.Path. With a null stream the export probably has nothing to write into, and reading a file also locks it. I'll pass a real MemoryStream, rewind it to position 0, and load with Image.FromStream. The stream must stay open while imgPreview lives, so I won't dispose it. A test should confirm that a preview export returns a non-null image and that a failing export reaches the caller as an exception.